Once a sofa is worn to a damaged state, its attack clip is cut off almost as soon as it starts and the sofa snaps back to idle. Damaged sofas should play their attack clip to the end, the same as undamaged ones.

While `_attackAnimationPlaying` is set, the update always asks the `SofaNormalAttack(Clone)` entry whether it is playing `SofaNormalAttack`. `isPlaying` is true only when that animator is running a clip with that name. For a sofa in a worn state such as Dead1, the Normal attack animator is not running. The check is therefore false on the next update, `returnToIdleAnimation` fires, and the flag clears before the worn clip finishes.

My fix is to build the clip name from the current damage state: "Sofa" plus `_sofaStates[_currentSofaStatesIndex]` plus `Actions.Attack`. I then query that entry, with "(Clone)" appended for the dictionary key. I could hook the animator's completion delegate instead, but keeping the existing poll is a smaller change. This approach relies on every state having an attack entry in `_animationsDictionary` under that exact naming, which is worth confirming. If the state changes during an attack, the lookup probably just ends the attack early. A test should wear a sofa, wait for `SofaDead1Attack(Clone)`, and check that it is still shown partway through the clip and is back to `SofaDead1Idle(Clone)` afterwards.